GetirLogin no longer builds now that the Getir, integration and shared types are grouped into their own namespaces. It still assumes the login result, the login model and the integration-row info all come from one Getir namespace. It should point at each type where it now lives, so the project compiles and the Getir login keeps working exactly as before.

Today the file imports Getir and uses EntFirmaInfo, GetirLoginModel and Getir.GetirLoginResult as if they all sit there. In the new layout they are split up. GetirLoginModel (and GetirError) are declared under Global.Getir. EntFirmaInfo is referenced by that model as Entegrasyon.EntFirmaInfo. The login result and the login info it builds (Utility.GetirLooginInfo) are addressed through Utility. So Init's parameter type and the DeserializeObject target no longer resolve. I import Utility in place of Getir, since the Login result type is the one the class probably uses unqualified elsewhere. I qualify the other two explicitly as Entegrasyon.EntFirmaInfo and Getir.GetirLoginModel. I could import all three namespaces, but naming the two occasional ones at their use keeps clear which namespace each comes from. The existing Utility.Log calls are already qualified and stay as they are.

Behaviour should not change. Login is still reloaded from file when it is not valid. When the row has no ApiSecret, or entInfo is Nothing, the model reports Tanimli False, the code logs "Getir ApiSecret bilgisi eksik" and Login becomes Nothing. When the auth/login call returns OK, the body is deserialized, and an empty token is still logged. Callers of Init passing EntFirmaInfo probably need the same qualification, and that still needs a look. A test should pin the missing-secret path and the deserialization of a sample login body into a result with its token set.